The BLE service and characteristic UUIDs are hard-coded as string literals throughout the app. The Device Information service, the productivity, alarm reporting, setup parameter and configuration parameter services and their characteristics appear as repeated GUID strings in the device service, the characteristic helper, the maintenance service and the line-management pages. This is error-prone: one mistyped digit silently reads the wrong characteristic, and a firmware change to an ID means hunting down every copy. Each ID should be defined once, under a readable name, and every caller should use that single definition.

Right now every read in this device service builds a CharacteristicHelper with a GUID parsed from an inline string. The same Device Information service string, 0000180a-0000-1000-8000-00805f9b34fb, is repeated in GetSoftwareRevision, GetHardwareRevision and GetSerialNumber. The productivity service 2f6e3968-0a00-… and its lifetime characteristic 0a05 are repeated in GetOperatingTime and GetTriggerTime. GetSetupParameter passes twelve literals for 0301 through 030c, and GetConfigurationParameter passes ten for 0401 through 040a. Nothing ties these copies together. The same IDs are duplicated again in other services, in the helper, and in two line-management pages that pass the 0a01 to 0a04 IDs for hourly through annual data.

The underlying problem is duplication of protocol knowledge. These UUIDs come from the device's GATT layout, so they are effectively constants of the protocol. A single wrong hex digit compiles fine and only fails at runtime against real hardware, probably as a missing characteristic or a garbage struct. One named definition per ID removes that risk and makes the code say what it is reading.

I'll introduce string constants on an AppConstants class that the pages reach through a RalmeRia.Common using. I'm keeping them as strings rather than Guid values because the existing call sites mix the two forms. GetSetupParameter, GetConfigParameter and GetLifetimeProductivityData take the ID as a string, while the constructor and WriteCharacteristicAsync take a Guid and are fed through Guid.Parse. With string constants the call shapes stay as they are and each site only swaps the literal for a name.

For naming I'll follow the characteristic order. The setup parameters become SetupParameterP0 through P11 and the configuration parameters ConfigurationParameterC0 through C9. The services get readable names: DeviceInformationServiceId, ProductivityDataServiceId, AlarmReportingServiceId, SetupParameterServiceId and ConfigurationParameterServiceId. Elsewhere I need DiagnosticsDataServiceId for the 0700 service and WearPartMaintenanceCounters for 0706. The alarm read of 0602 becomes AlarmReportingPendingNextUnconfirmedAlarm. The Device Information characteristics 2A28, 2A27 and 2A25 become the software revision, hardware revision and serial number constants. Those three are written in upper case today, but Guid.Parse ignores case, so the values can be copied exactly. The existing comments about list order, 0301 to 030c and 0401 first and 040a last, still hold because the variables and list construction stay as they are. The index-based names P0 to P11 and C0 to C9 need to map to those characteristics in order, since callers pick setup entries by position.

Other sites have to change in step. The maintenance service gets the productivity, lifetime, diagnostics and wear-part constants. CharacteristicHelper's own reads get the alarm, device information and maintenance counter constants. Both line-management pages swap their toolbar IDs and the initial chart ID for ProductivityDataHourly through ProductivityDataAnnual, which also keeps the page's opening chart and its Hourly button on the same ID, as its comment asks. Any remaining literals in the project still need a search afterwards.

A test should pin the constant values, since that is where a typo would now hide. Each constant should parse with Guid.Parse and equal the previous literal, compared case-insensitively. The setup and configuration series should map P0 to 0301 through P11 to 030c, and C0 to 0401 through C9 to 040a, in order. The hourly to annual IDs should be 0a01 to 0a04, and the lifetime ID should be 0a05.